When the language changes, the old language dictionary at the front of the application's merged resource list is never removed. Going from Chinese to English leaves both merged, and lookups depend on order. Each switch should leave exactly one language dictionary, the requested one.

Language_Change in this window adds the new language dictionary to Application.Current.Resources.MergedDictionaries if it is missing. It then walks userDictionary backwards and removes entries whose Source differs from the new one. The loop condition is i > 0, so index 0 is never checked. Switching from [zh-cn] to en-us therefore keeps zh-cn, and only the later entry's precedence hides it. Changing the bound to i >= 0 covers the whole list. The Source comparison already keeps the new dictionary wherever it sits, so lowering the bound can't drop it. The comment describing the old off-by-one behavior has to go.

The same i > 0 loop probably appears in the other language-switching windows and view models, so they all need the same fix, or the windows will still disagree. Index 0 might be a non-language dictionary. Whether userDictionary is already filtered to language dictionaries needs a check, because otherwise themes could be removed. A test should switch zh-cn to en-us and back, and confirm that exactly one language dictionary remains each time.